The parameter-set control opens its database connections with the Aasa connection type. That type is unclear, and it does not match how the rest of the GUI should ask for a plain connection. Across the Logex GUI, many screens each ask for their own connection type for ordinary data loads. Every ordinary load should use the standard default connection, and only true SBO/DI work should ask for the SBO type. Then connection handling is consistent and predictable.

In this control, three places open a connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.Aasa and null, null:
- the initial load, which sets m_lockChange and loads the parameter values;
- the handler that clears m_txtFilter and calls m_propertyParameterValues.SetData with the selected extension and property codes;
- the branch after the parameter-set dialog returns OK and the extensions are reloaded.

None of these does anything specific to an "Aasa" connection. They are ordinary provider loads. So the odd type is most likely left over from a time when each screen picked its own connection kind.

I am making the same fix in the other controls and designers. Types like Seasonal, AddOn, TordeniaWmsDb, FoundationOld, FENSANIX, Main and Cached all become Default. The places that really drive the SBO side become Sbo: the serial-number recordset query and the internal batch number change. The code here does not run an SBO recordset query, so Default is the right fit, not Sbo. I keep the trailing null, null arguments and the surrounding using blocks exactly as they are. Only the type argument changes, so the lifetime and disposal of the connection stay the same. Whether the old enum members can be dropped afterwards still needs a look across the project.

A test should check that each of these three paths asks the connection manager for the Default type. It should also check that the parameter values and the reselected set still load correctly after the dialog returns OK.